Every test class copies the same Dispose that fails the test when the scene logged an engine error. The bow, sword and crates tests also repeat the same stick push that turns the player to face +x. That duplication should go, with each behaviour defined once so all suites stay consistent.

Right now bow_test implements System.IDisposable with its own Dispose, which asserts that Debug.errors is empty and joins the errors into the failure message. The same Dispose sits in every other test class. Its setup also turns the player by setting the Horizontal axis to 1, running 3 frames, releasing, then running 5 frames. sword_test and crates_test repeat that exact sequence. If the error check or the turn timing ever needs to change, every copy has to be edited by hand, and the copies can drift apart.

I'll move the Dispose into an abstract base class in the shared test helpers and have bow_test and the other suites derive from it. I'll add a turnRight helper to the scenes class with the same frame counts. A base class fits better than a static helper for Dispose, because xUnit calls IDisposable on the test instance. The behaviour should stay identical. sword_test's check that the player's y angle is 90 after the turn is a good guard that the helper still turns the player to face +x.